When two resource functions are merged, the combined score curve stops short. Its last point gets lost, so the curve does not reach the sum of the functions' upper ends. It should reach that sum, so that scores at the upper limit are defined.

The merged ScorePlf goes through unifySegments, which by its own description keeps the first point and each point where the slope changes. The final point never marks a slope change, because nothing follows it. So it is probably always dropped, and the curve ends at the start of its last segment. Fitting that rule with an end-of-input check would be fiddly. I'd rather append the input's last point unconditionally after the loop, and update the doc comment to match. I still need to check whether the loop can already have added that same point, for example with a two-point input. If it can, adding it again would give a duplicate x, and I have to see how addPoint treats that.

Separately, childTypes is null until something assigns it. Initialising it to an empty ArrayList keeps ChildTypes from returning null. The test should pin the endpoint: the last x of the merged score curve is 18, which is 10 + 8. It should also check that the existing interior values still hold.